The quick translate statistic mapper builds its QuickTranslateData in a local variable and assigns it to the outgoing statistic only at the very end. That is an extra step that adds nothing. The mapping should read as a direct assignment, with no change in behaviour, so the mapper is easier to follow.

Right now the QuickTranslateStatisticMapper builds a QuickTranslateData object initializer into a local called quickTranslateData. It fills Error from a switch over TranslationError, along with the trigger, the close reason and the character counts such as TargetTextCharacterCount. It then assigns that local to statisticToSend.QuickTranslateData as the last statement. The local is never read between being built and being assigned, so it only adds distance between the object and where it ends up. I'll assign the initializer straight to statisticToSend.QuickTranslateData. The converter elsewhere gets the same kind of cleanup, where temporaries that exist only to be returned or passed on are inlined.

The order of evaluation stays the same. The initializer still runs completely before the property is set, so the fallbacks for unset values (NoError, Unspecified, ReasonUnspecified) and GetValueOrDefault for the lengths behave as before. Existing mapper tests should still pass unchanged. They should check that every field of QuickTranslateData is populated, including the default values when inputs are missing.